In LoopList, the first visible child is picked wrongly. Every active child is treated as overlapping the viewport, so the first active child always becomes the first visible one, with index 0. This holds even when it is scrolled out of view. The real first visible child and its correct index are needed so the list recycles and positions its items properly.

Right now the loop over transform's children fills childCorners from scrollRect.viewport.GetWorldCorners instead of from the child. It then compares those corners with viewPortCorners through UIExHelper.isCornersAOverlapCornersB, so the check compares the viewport with itself. For every active child this is presumably always true. The first active child therefore wins, and setFirstCanViewGo is always given 0 whatever the scroll position. The fix is to take the corners from the child's own RectTransform. The index passed should also be the child's position among active children, not a hardcoded 0.

I count only active children, keeping a separate counter instead of using the loop's i, because inactive siblings should probably not shift the index. I need to confirm setFirstCanViewGo expects that meaning. The null == firstCanViewGo guard still keeps only the first match. A test should scroll so that the first few items sit outside the viewport, then check that the chosen child and its index are the first overlapping active one. It should also include an inactive child before it to confirm that child is skipped in the count.